Proprietary readers can't report what their error codes mean, because the driver has no place to keep a code-to-message table the way PC/SC does. Each proprietary reader's driver should be able to supply its own table, and readers should expose it. At the same time, the driver-type enum values should use the new shorter names.

ProprietaryDriver today holds only a DllInfo and a _driverType. That type is initialised with DRIVER_TYPE.DRIVER_TYPE_PROPRIETARY, which no longer matches the renamed enum. Other code now compares against DRIVER_TYPE.Proprietary and DRIVER_TYPE.Pcsc, so this initialiser has to change to Proprietary. ProprietaryReader is becoming abstract and exposes ErrorCodes by reading it from _proprietaryDriver, which means the driver needs an ErrorCodes property.

I'm adding a protected _errorCodes field that starts null, with a read-only getter. Each concrete driver sets the field to its own table, the way PcscErrorCodes serves PC/SC, instead of the base class picking one for everyone. The edge case is a driver that never sets the field: ErrorCodes then returns null, and callers probably need to handle that. A test should confirm that DriverType returns Proprietary and that ErrorCodes is null until a subclass sets it, then returns exactly what it set.